The regex validation attribute cannot be given a pattern and never checks anything, so fields annotated with it are never validated. It should take a message and a pattern, with an optional severity, and reject text that does not match. Empty input should pass when the field is marked optional.

Today the attribute has only a private _regexValue that nothing ever assigns and a public IsOptional property. It has no way to receive a pattern and no validation of its own. The sibling attributes (email, required, range, string length and others) need the same treatment. Each gets a constructor that forwards message and severity to the base, plus an IsValid(value, parent) override. I follow that shape here. A regex rule makes no sense without a pattern, so the message and pattern are positional. A null message falls back to the class's default message format.

For the check, a null or non-string value passes, because absence belongs to the required rule, as with the string-length rule. An empty string passes only when IsOptional is set. Otherwise it goes to the pattern like any other text. I call the static Regex.IsMatch instead of building a Regex on every access the way the email rule does. Static IsMatch matches anywhere in the input, so patterns probably need anchors. Tests should cover null, empty with and without IsOptional, a matching value and a non-matching value.